The IMU packet decoding wraps each signed 16-bit reading in a redundant Convert.ToInt16 call and an explicit double cast before scaling. This makes six accel and gyro lines noisy and harder to check against the documented scale factors, which are 8192 counts per g and 16.4 counts per degree per second. I want these lines simplified so they read clearly, with the decoded values staying exactly the same.

Right now each accel and gyro field is computed from BitConverter.ToInt16 on package.buf at offsets 2 through 12. That already returns a short. The code then passes it through Convert.ToInt16, which is an identity conversion, and casts the result to double before dividing by 8192.0 or 16.4. Neither step does anything. The divisors are double literals, so C# promotes the short to double on its own. The result is bit-for-bit the same, 8192 still gives 1.0 and 164 still gives 10.0. I'll drop both wrappers and keep the offsets, the divisors and the byte-order comment as they are.

I'm doing the same kind of cleanup elsewhere. The rotation timestamp loses its Convert.ToDouble, a UInt16.MaxValue assignment to an int loses its cast, and a few temporaries are inlined. I'm not considering a shared helper for the decode. Six one-line reads with two scale factors are clear enough inline. A test should feed known bytes and pin the decoded values: 8192 to 1.0, -16384 to -2.0 and 164 to 10.0. It should also check that negative counts stay negative, so that signed reads remain signed.